GetWeekEnd returns the correct Sunday but carries over the input's time of day. A Wednesday at 15:30 gives Sunday at 15:30, so events later that Sunday fall outside the week. The week end should be the last second of Sunday, whatever time is passed in.

Right now GetWeekEnd picks a day offset in its switch that mirrors GetWeekStart and then returns day.AddDays(dayOffset). That keeps the input's time of day, as its own comment says. For a Sunday input the offset is 0, so the result is the input itself, and a Sunday at midnight would cut off the whole day. The tests lock this in: they expect Sunday at 15:30 for the Wednesday case and the Sunday value unchanged.

The simplest fix is to run the shifted date through the existing GetDayEnd helper rather than writing new time-setting code. That ties the week end to the same end-of-day rule used elsewhere, which gives 23:59:59 according to the new comment. The comment needs rewriting to match. Both assertions should expect 2024-01-21 23:59:59, so any input time, including on Sunday itself, is normalised. Callers that depended on the old time-preserving result probably need a look.